Removing a mod that has a downloaded update waiting to be installed does not fully remove it. The staged update file stays in the plugins folder, so the mod can come back on the next start, whether it was deleted at once or queued for deletion because its file was locked. Removing a mod should leave nothing behind. Switching such a mod back on before a restart should also cancel the queued removal.

The immediate delete path currently tries only the mod's active name and its ".disabled" name, so a sibling ".nmm-new" staged update survives. When the file is locked, the removal is queued for the next start and Pending.ApplyAll handles it. That same pass also installs staged ".nmm-new" files, as the existing on.dll and off.dll cases show. I still need to check the order of those two steps in ApplyAll. If the staged copy gets renamed into place after the removal, the mod is resurrected, so a queued removal has to also get rid of the staged file. In the immediate path I add ".nmm-new" to the names that are deleted. Separately, switching a live-stopped mod back on currently cancels only a queued "disable". It has to cancel a queued "remove" too, or the files would be deleted on the next start even though the mod was switched back on.

For the Pending test, I add an rm.dll with an rm.dll.nmm-new beside it and queue a remove for it. The test asserts that rm.dll does not exist after ApplyAll and that the applied count goes from 4 to 5. The existing expectations for disable, the staged updates and the rejected "BepInEx/../evil" path stay as they are.